The routine that builds the compare-frameworks log script formats the compare start time and the log time with the same ISO 8601 format string, culture and quoting, copied into each of its three INSERT blocks: per-element rows, the system-objects summary and the translations summary. That is six copies of one expression, and a later edit could change one and miss the others, leaving rows in one run with inconsistent timestamp text. I want each date formatted once per call and reused by every row. The generated SQL must stay exactly the same, and the reason for the format should be recorded next to it.

Right now LogCompareFrameworks captures DateTime.UtcNow once into logDateUtc. Inside every INSERT it builds, it then formats both compareStartedDateUtc and logDateUtc with the "yyyy-MM-dd'T'HH:mm:ss.fff" pattern and CultureInfo.InvariantCulture. This happens in the per-element loop, in the system-objects summary and in the translations summary. The values are already consistent, because the current time is read only once. The problem is the repeated formatting text. Six copies of the same format-string call are easy to let drift, and nothing says why this exact pattern matters.

The pattern matters because the output is a literal SQL script, not a parameterised command. The date goes into the statement as a quoted string, so SQL Server has to parse it. The 'T'-separated ISO 8601 form is read the same way whatever the session language or DATEFORMAT setting is. The invariant culture keeps the digits and separators fixed no matter what culture the process is running under. I want a short comment that says this, so nobody "simplifies" it to a culture-dependent ToString.

My plan is to turn the two dates into strings once, near the top of the method, and have every INSERT append those strings. The logDateUtc DateTime local is then no longer needed, because its only use was to be formatted, and the formatted string can hold the UtcNow read directly. It is still read exactly once, before the loop, so every row shares one log timestamp as it does today.

I considered a small helper method that takes a DateTime and returns the ISO text. That still runs the formatting once per row and only centralises the pattern. Formatting once per call covers both concerns and is simpler. I also considered a helper that appends the whole shared prefix of date, date, user name and target. The column lists differ between the element rows and the summary rows, though, and that helper is a larger restructuring than this cleanup needs. Switching to parameters would remove the format question entirely, but the method returns a script string, so that is outside the scope here.

On edge cases: the formatting does no time-zone conversion. Whatever Kind compareStartedDateUtc carries is written out as-is, exactly as now, and callers probably pass a UTC value, though that still needs a look. Millisecond precision stays at three digits. When updateLog is empty and neither summary flag is set, the two strings are computed but never used. That costs nothing, and the result is still an empty script. Beyond this method nothing should need to change, because its signature and output are the same.

A test should call LogCompareFrameworks with a fixed compareStartedDateUtc, several log elements and both summary flags on. It should assert that every INSERT carries the same compare-start literal in the exact ISO form and that all rows share one identical log-date literal. It should run once under a non-invariant current culture whose date and time separators differ, to pin down that the output does not depend on the thread culture. Comparing the script against the expected text, with the log date masked, confirms that the SQL produced is unchanged.